When a mid-term forecast send fails, the samples kept for retry lose their data. Only the Id of a MidTermForecastSample is stored, so what reaches the midterm recovery queue is not the forecast that failed. Stored simulation requests likewise drop some of their fields. Kept samples should round-trip intact so the recovery path resends exactly what failed, as it already does for harmonized samples.

In the repository registration, MidTermForecastSample registers only its Id key and no properties. The comment beside it even says no other properties are listed. A failed mid-term send that is kept for recovery therefore persists just the key. SampleTime, Period, AssociatedAsset, Value, Forecast and the rest are lost, so the resend to the recovery queue carries empty samples. The harmonized path works because its repository lists the full property set. I will register the same fields for MidTermForecastSample that the other sample repositories list, and drop the comment. This is better than special-casing the recovery path, because storage is where the data disappears. SimulationRequest also lacks IsAssigned, StepIndex and SimulationId. I will add those while I am here, but I still need to check who reads them back.

The existing test, AFailedSendIsKeptAndResentToTheRecoveryQueue, only covers HarmonizedTask. I will turn it into a theory over the task name, the queue segment and the expected sample strings. Its config key becomes $"{task}:QueueRealTime", and the assertion reads omnia.ptvadapter.{queue}.recovery. For the mid-term case I set DailyMinutesToRun to 0 and MinutesToAskPerRequest to 4320, probably so the task runs straight away over a known window. The test must pin down the exact Speed, TrafficFlow and TravelTime values for ARC-31. Those values only come back if every stored property survives.